Several names in the HDF5 reading and writing code are misleading. Examples are a throwaway variable called `test` for the raw analog chunk, an H5 type held in a variable named `clrType`, and a flag whose name does not say it controls serials. Rename them so the code says what it does, with no change in behaviour.

In the analog branch, the reader calls `ReadNextAnalog<ushort>` with `streamID` and stores the result in a local named `test`. It then builds a `DataChunk<int>` from that chunk's ID, TimeStamp, Last and Data, subtracting the entity's `ADZero` from each sample. The name `test` suggests leftover debugging, but this value is the raw unsigned chunk before zero correction, so I call it `rawChunk`. This is a pure rename. The conversion, the ADZero subtraction and the assignment into `signalChunk` stay the same.

I am making the same kind of fix in the related files. `MapClrTypeToH5Type` returns an H5 type, so the variable becomes `h5Type`. `streamGuidIsInGuids` only decides whether `serials` get passed, so it becomes `useSerials`. I am also fixing a misspelled serial-number local and three doc references to an older class name. The renamed `InfoSegmentType` field is public, so every reference to `InfoEventType` still needs checking. A build plus the existing read and write tests should be enough to confirm that behaviour is unchanged.